The HPUIODataProvider services are full of local and parameter names that are misleading, misspelled or clash with type names. Examples are a local called `Dictionary` of type `Dictionary<string, string>`, a firmware-version string called `formatter`, a JSON identity response held in `xmlData`, the misspelled parameter `resposeData`, `sId`, `day_of_Month`, and loop variables like `suppliesList` that each hold a single item. These names make the code harder to read and review. I'd like the names to say what the values actually are, with no change in behaviour, so later fixes in these files are less error-prone.

This is a naming cleanup across the service classes. In this file the clearest problems sit in a few places. GetSystemIdentity reads `/cdm/system/v1/identity` over USB or through ReadCdmServiceData and stores the result in `xmlData`, but the body goes to `JsonConvert.DeserializeObject<SystemIdentity>`, so it is JSON. GetFWVersionLEDM keeps the firmware version in a variable called `formatter`, which suggests a formatting object. In GetProductInformationLEDM and GetProductInformationCDM the local is named `Dictionary`. That shadows the type name in any reading of the code and says nothing about the contents, which are the ProductNumber and SerialNumber entries.

I want each name to state meaning, not type or an unclear abbreviation. `responseData` suits the identity body because the same word is already used for the XML helpers once the typo is fixed. `fwVersion` suits the firmware string, and `productInformation` matches the method names and the `prdcfgdyn:ProductInformation` element the data comes from. In CalculateBODFromServiceID, `sId` becomes `serviceId`. The `<param Name=...>` doc comment has to change with it, or the documentation points at a parameter that no longer exists. `day_of_Month` becomes `daysInMonth`, which is what the table holds: 31, 28 + isleap, and so on. The private XML helpers all take the parameter `resposeData`: FWVersion, GetProductInformationNodes, GetProductSettingsNodes, SerialNumber, PasswordStatus, MakeAndModel, CountryAndRegionName, DeviceUuid, ServiceID and ProductNumber. Each becomes `responseData`.

I considered a broader refactor while I'm here, such as pulling the repeated `GetProductInformationNodes` plus null/Count check into one helper, or removing the `throw ex` pattern. I'm deliberately not doing that. A pure rename is easy to review, since every hunk should be mechanical, and mixing in behaviour changes would hide them among the renames. Those improvements belong in their own change.

The risks are small but real. All of these are locals, parameters or private-method parameters, so no caller outside the class can bind to them by name. I still need to check for named-argument calls like `FWVersion(resposeData: ...)` inside the class, since those would stop compiling. The compiler catches any occurrence I miss, so a clean build is the main check. I must not rename the string keys "ProductNumber" and "SerialNumber" added to the dictionaries, or the XML tag names. Consumers depend on those. Where a new local name matches a method name, as `fwVersion` beside `FWVersion` does, the case differs, so there is no clash. `productInformation` does not collide with anything in scope either.

The same cleanup applies in the sibling services. In the supplies code, loops named `conList` and `suppliesList` hold a single child node or supply and become `childNode` and `supply`, and the typo "Gictionary" in a doc comment gets fixed. In the token code, `tokenResponseJson` becomes `tokenResponse`. In the network code, the untyped `channelBand` loop variable that was cast to XmlNode becomes a typed `XmlNode frequencyBandSupportNode`. That foreach now casts implicitly, which behaves the same for an XmlNodeList. Names like `IPVersionSupport`, `adapterName` and `responseStrings` become node-specific or result-specific names.

Since behaviour must not change, the existing tests should pass untouched. If coverage is thin, it is worth having tests that pin the outputs. GetFWVersionLEDM should return the `dd:Version` text, and null with the XmlNodeDoesNotExist status when the node is missing. The product-information methods should return a dictionary with ProductNumber and SerialNumber keys. CalculateBODFromServiceID should give the same date for leap and non-leap service IDs around month boundaries.